When the main interface plays its show animation, the settings button comes to rest lower than where it belongs. It should end up in its proper place at the top of the screen, whether or not the elastic ease is used, so the layout looks consistent.

In MainInterfaceControl the show routine tweens each button to a fixed localPosition over playTime. There are two branches: one with EaseOutElastic and one with the default ease. In both, SettingBt is sent to (195, 340, 0). Wherever the button was placed in the layout, the tween overrides it, so it always settles at y 340, which is probably 10 units below its intended resting spot. The other buttons, such as StartGame at (0, -300) and NewActivityBt at (-165, -320), look right and stay as they are.

The fix is to change the target to (195, 350, 0) in both branches. If only one branch is updated, the button lands in different places depending on which path runs. I am keeping x and z, the ease and playTime unchanged. A test should play the show animation in both modes, wait past playTime, and check that SettingBt's localPosition is (195, 350, 0).